Several names in the DvTelPlayer viewer forms and startup code are misspelled or unclear, which makes the code harder to read and search. Examples are the login routine `AsynInitialize` in both viewer forms, `choosen` in channel selection, and the `IDR_btnVedio` constant. Other locals are opaque: `mf` and `Registry` for registry helpers, `ll` for a tile, and `minibox` for the SWITCH check. I want these spelled correctly or named for what they hold, with no change at all in behaviour: connecting, channel selection, tile lookup, registry reads and writes, and the close-to-minimise logic should all work exactly as they do now.

Right now `Connect` builds a `loginDelegate` around `AsynInitialize` and calls `BeginInvoke` on it. That routine runs on a pool thread, sees `InvokeRequired`, and posts itself back to the UI thread. The same pattern appears in two forms: one uses a `MethodInvoker` and the other a `ThreadStart`. Both misspell "Async", and the doc comments repeat the misspelling. I'll rename the method, its self-call inside the marshalling delegate, the delegate construction, and the comments in both forms together, so searching for the name finds everything.

The other names are plain readability problems. In channel playback, `choosen` holds the index of the first scene whose name contains the camera string. `ll` in the tile lookup loop tells the reader nothing, so `candidate` fits better. In the message handler for `WM_CAMERA`, a local called `Registry` reads the "Camera" value. That name probably collides visually with the framework's `Registry` class, so I'll call it `ddsRegistry`. In the startup code, `mf` is the registry helper that writes "Camera" and then reads and writes "SWITCH" around each `Application.Run`. Calling it `registry` makes that loop read naturally. In the closing handler, `minibox` actually means "SWITCH was set to 1", so `switchRequested` says what the condition tests.

I'm renaming rather than restructuring because these are all local identifiers, one private method and one constant. Folding the repeated registry setup into a helper would be tempting. But it would mix a behavioural refactor into what should be a safe, reviewable cleanup. The loop bounds, the comparison against `m_videoInScenes.Count`, and the `Convert.ToInt16` calls all stay as they are. The comments already there about SWITCH semantics and the exception path stay as well.

The riskiest item is `IDR_btnVedio`, because it is a public constant. Any use elsewhere, probably in toolbar or button setup code, has to be renamed in the same change or the build breaks. That needs a project-wide search, including designer files and any resource or message-ID tables that refer to it. The value 1032 stays the same, so anything that matches on the number is unaffected. For `AsyncInitialize`, the method is private and referenced only through the delegate in each form. Still, I'll check for anything that refers to it reflectively or by string.

A test mainly has to pin down that nothing moved. The solution should build cleanly, and a search for the old spellings should come back empty. Connecting should still log in on the UI thread. Playing a named camera should pick the same scene as before. `WM_CAMERA` in live mode should still fill the camera text box from the registry. Closing a visible window with SWITCH not set to 1 should still minimise it instead of closing.